The persisted element names for the standard processing-block sections, such as the dual-shaft relative protection section, are built from a ClassName constant instead of from the block type the section belongs to. That indirection can silently drift from the real type name. Persisted names should come straight from the owning block's type name, with stored data still loading as before.

Right now the protection section's PersistanceDefinition is registered under ClassName + "ProtectionSection". ClassName is whatever that identifier resolves to in this section class, probably something inherited or shared. Nothing at the call site ties it to Mpc4g2StandardDualShaftRelativeProcessingBlock. The block itself and its sibling sections lean on the same ClassName and PropertyName constants, so a rename or a wrong inheritance chain would quietly change what gets written to storage. I'd rather use nameof on the owning block type and concatenate the suffix. That way the compiler checks the reference and a rename shows up as a visible change. Hardcoding the full string would work but is just as detached from the type. The same treatment goes to the monitoring section, the dynamic-custom and axial-position sections, and the block's own definition and its Protection/Monitoring property names.

The critical edge case is compatibility. The resulting string must equal what ClassName produced here, or existing stored blocks will fail to resolve their sections. I still need to confirm what ClassName actually evaluates to in each class. A test should pin the exact element name, "Mpc4g2StandardDualShaftRelativeProcessingBlockProtectionSection", and round-trip a stored block to check that it still loads.